The Performance page keeps its weight, fuel and drag figures hidden inside the control. A test project now drives the main window from outside, and it can neither see nor preset these figures: empty weight, internal, external and total fuel, loadout weight, loadout drag and maximum takeoff weight. Tests need to reach them so the page's calculations can be checked.

In cntPerformance, the figures that feed the takeoff and performance calculation are private Integer fields, all starting at 0. They are intEmpty, intIntFuel, intExtFuel, intTotalFuel, intLoadout, intDrag and intMax. Code outside the class therefore cannot read what the page worked out for a chosen aircraft and loadout, nor seed known inputs before the calculation runs. The new tests build fclsMain and call its members directly, so they need these inputs in the open too.

I will make exactly those seven fields Public and leave the rest private. That covers intBlockFuel, intGrossWt, dblTOFactor and the engine fields, which are derived or internal state and need no outside access. I could wrap each field in a property or use Friend with InternalsVisibleTo. Both add boilerplate or assembly setup, and neither changes behaviour. Plain public fields match the class's existing style and keep the initial value of 0. The cost is that any caller can now overwrite them, so I should check that nothing besides tests writes them. A test should pin down that, after an aircraft and stores are selected, the fields hold the expected weights and drag. It should also check that presetting them gives the expected outcome when the calculation runs.